The test classes each carry their own copy of the same startup routine. That routine writes Main.lua, creates the GameManager object, waits two frames and returns the Lua state. Every copy has to be kept in step by hand whenever startup changes. Tests should share one way of starting the program so their startup behaviour can't drift apart.

Right now DelegateTests.Start writes the Lua, with an empty Main appended, to LuaFramework/Lua/Main.lua. It then adds a GameManager component to a new GameObject, runs Engine.Frames(2) and returns LuaManager.Instance.GetLuaState(). LuaStartTests does exactly the same, except it writes the script without the Main suffix. Other test classes probably repeat the pattern too, so I still need to check them. Every new fixture copies this sequence, and any change to how the host starts has to be made in every copy.

I'm moving the sequence onto TestEnv as a Start method that takes the full Main.lua text. Each class keeps its own small Start wrapper, so no existing call site has to change. DelegateTests still appends "function Main() end" before passing the text on. The shared method has to keep the same path, the same two frames and the same state lookup, or the timing-sensitive tests in LuaStartTests could break. Those existing tests are the check: they should pass unchanged.